The comments in the localisation key classes point at requirement codes like CFG-PROD-097, CFG-PROD-105 through CFG-PROD-107 and CFG-PROD-108 through CFG-PROD-115. Anyone reading the file has to look up those codes, and the codes can fall out of date as the specs move. The comments should say plainly what each group of keys covers, with no tracker numbers, and the meaning should stay the same.

SettingsStringKeys groups its ResourceKey fields under short comments. Several of those comments carry requirement tags. One group is "CFG-PROD-097: editing and saving a location…". The Shop tab group carries "(CFG-PROD-105 through CFG-PROD-107)" and the country-pick group ends with "(CFG-PROD-108 through CFG-PROD-115)". The prose around the tags already says what each group covers. The tags only connect the comments to an outside numbering that the code does not rely on. The same pattern runs through SetupAlertsStringKeys, with CFG-UX-019, CFG-PROD-118 and the CFG-SET ranges, so this is a tidy-up across the localisation key files and not a one-off.

I'll remove each tag and rewrite just enough to keep the sentence grammatical. The location comment then starts "Editing and saving a location…". The Shop comment becomes "The Shop tab's shop page: receipt identity…". The country comment ends at "the answers the change can get." I'm not rewording the comments any further or moving them into XML docs, because that would widen a comment-only change. No ResourceKey name or key string changes, so behaviour stays the same and there is nothing new to test beyond checking that the build still passes. I should still search the rest of the project for leftover CFG- references in comments so the cleanup is consistent.